A player whose own row has never been uploaded gets no opponents when pressing the friend battle button online. Their saved server id does not exist yet, and the lookup relies on it. The friend list should fill for them anyway, because a new or previously offline player should still find opponents.

When the opponents are fetched, NCMBService2 loads "NCMBPlayerDataObjId" with ES2.Load unconditionally. It uses that id in WhereNotEqualTo to leave out the player's own row, and its comment says the id must already be saved. NCMBService does the same unconditional load. For a player who was offline, or who has not saved yet, the key does not exist. The load then probably fails before the query runs, and the list stays empty. I could upload the player's row before querying so the id always exists, but that adds a network round trip and ties browsing to saving. Instead I guard the load with ES2.Exists and default to an empty string. There is no own row to exclude yet, and an empty objectId should match no real row.

I extend the existing offline test rather than add a new one, and rename it to cover both halves. I set Host.Online to false before NewGame and Start, probably so that nothing during setup uploads the row and saves the id. After the offline checks, the test switches online and presses the button again. It then asserts that "NCMBPlayerDataObjId" is still not saved and that FrendDataButton1 is shown.